The planning code that builds state-flow decision filters no longer matches the shared decision-rule API. The operator and evaluation-mode enums are moving to one consistent naming scheme across the codebase, and the count-query call now takes an extra argument, so this file is left behind. It should use the current names and signature and build exactly the same filters and counts as before: the same "in list", "equals", "rule passes" and "rule does not pass" meanings. It should also drop any import it no longer needs, so the project builds cleanly.

This part of the planning code builds `DocumentDatabaseDecision` trees for sales-state flows. For each state it adds a numeric attribute that limits `ElemChannelExecutionID` to the list `chExNums`. It then attaches a nested rule whose `Elem_State_Name` must equal either the current state's `DBFieldName` or the previous state's name. That nested rule is associated either as "must exist" or as "must not exist". Later, for each state, it asks `QueryGenerator.GetCountQueryString(filterAndParentRule)` for a count and passes that count to `UpdateStateResults` for each sales channel execution.

The old member names (`IN`, `EQUALS`, `EXISTS`, `NOT_EXISTS`) are one of several spellings in use. Other planning and message code spells the same ideas as `Equal`, `Is`, `NotEqual`, `Include`, `ContainsElementMeetingCriteria`, `NotExists`, and `AND`/`OR`. Those call sites are moving to one descriptive set: `IsEqualTo`, `IsNotEqualTo`, `RuleIsPassed`, `RuleIsNotPassed`, and `And`/`Or`. This file has to follow, or it won't compile against the renamed enums. The mapping is by meaning. `DecisionAttributeNumericOperator.IN` becomes `IsInList`. `DecisionAttributeStringOperator.EQUALS` becomes `IsEqualTo`. `DecisionRuleEvaluation.EXISTS` becomes `RuleIsPassed`, and `NOT_EXISTS` becomes `RuleIsNotPassed`.

I could add obsolete aliases on the enums so that old spellings keep working. The other call sites are being rewritten to the new names, though, and keeping duplicate names would bring back the inconsistency this cleanup is meant to remove. So I'll update each use in place and change no behaviour.

The trap is in the second state block. Its variable is named `notExistsRule`, but it is associated with `EXISTS`. The comment there says it must filter out offers that the previous state doesn't have. I'm translating names, not fixing logic, so that association becomes `RuleIsPassed`, and the variable name doesn't count as evidence of intent. In the first block, `notExistsRule` really is `NOT_EXISTS` and becomes `RuleIsNotPassed`, while `existsRule` becomes `RuleIsPassed`. The `NumberOfDecimalPlaces = 0` setting and the reuse of the cleared execution context stay as they are.

`GetCountQueryString` now needs a second argument. I'll pass `false`, on the assumption that this keeps the behaviour the one-argument call had. I still need to check what that parameter controls in the query generator and confirm that `false` gives the same count SQL as before. If it doesn't, the state counts passed to `UpdateStateResults` would change without any warning. The `using PelneRex.Plugins.ErrorCodes` directive has nothing left that uses it in this file, so I'll remove it. I also need to search the rest of the solution for other uses of the old member names, including any strings or serialized rule definitions that store enum names. If persisted rules store names rather than numeric values, loading them could break, and that needs checking separately.

For tests, I want something that builds these state-flow decisions and checks the resulting query text, or the decision tree itself, against today's output. That means "in list" on the channel execution ID, equality on the state name, and the exact passed or not-passed mode on each nested rule, with the second block's `RuleIsPassed` covered explicitly. A count test against a small fixture should return the same per-state counts before and after, which pins down the choice of `false` for the new argument.